The painting panel behaves correctly, but its touch handling, brush-stamping, scoring and layer-loading code is very hard to follow. Many locals carry meaningless numbered names such as num_5, num8 or array11, a few are computed and never used, and some casts do nothing. Anyone changing the brush radius, the work rectangle or the score formula has to decode each name first, which invites mistakes. Please give these locals names that say what they hold and drop the dead ones, while leaving painting, erasing, region matching, scoring and sticker removal working exactly as they do today.

The panel does several things through dense local arithmetic. On touch it turns a touch point into a row and column of a layer's check texture, bails out when that falls outside CheckWidth by CheckHeight, and picks the first layer whose check pixel has non-zero alpha. On release it averages Current over Max across layers, maps that to 60..100, caps it at 100, and drops a sticker if it lands within 0.5 units of the done button. The two brush routines, the plain background brush and setColorHand, clamp a bounding box around the segment, read that block of pixels, lerp each pixel within radius+1 of the segment toward the colour or white (in setColorHand only pixels whose check colour equals currentCheckColor), and write the block back only if something changed. All of this works; the trouble is that the names (num_5, num_6, num8 to num13, num16, num18, num37, array11, vector11 to vector14, temp_5, b) say nothing about their role.

The cause of the difficulty is purely naming and clutter, so I will rename rather than restructure. In the brush routines the box edges become yMin, xMin, yMax and xMax, the block size becomes blockWidth and blockHeight, the texture dimensions become texHeight and texWidth, radius+1 becomes reach with reachSquared, and the pixel buffer becomes pixels with blockOrigin, pixel, pixelCentre and nearest for the geometry. In setColorHand num14 becomes newlyFilled, since it counts pixels that were still opaque white and feeds Current. In scoring the names become fillSum, fill, score and roundedScore, and the touch lookup uses row, column and checkPixel. The line transforms become line.

The brush routines could be merged into one, given how alike they are, but that changes control flow and would need real verification; a rename keeps the risk near zero. I will, however, delete what is provably dead: doubleWidth, num17 (width squared) and the Color local are assigned and never read in either routine. The (float) casts on num16 are redundant because it is already a float, and new Vector2 accepts ints directly, so I drop those too. The explicit (Vector2) cast in setItemWithHand is probably redundant as well, since mouseSave is probably a Vector3 and the difference converts implicitly; I need to confirm its declared type before removing that cast.

One subtle spot is num37, which today is first the squared distance and then reassigned to the Gauss weight. Splitting it into sqrDistance and a separate weight declared inside each branch keeps the values identical, since the comparison against reachSquared happens before the weight is computed, and the two weight declarations sit in separate if/else scopes so they do not collide. The check-texture index in setColorHand must keep using k+yMin for the row and l+xMin for the column, and SetPixels must keep the x-first argument order.

The comments refer to the old names in one place, the note that the window offsets map back to the check texture, so that comment has to mention yMin and xMin. No other file needs touching, because every renamed identifier is local to its method and the method signatures stay as they are.

A test should pin down that behaviour is unchanged: two layers at fill 0.5 and 1.0 still give a score of 90, a fill above Max still caps at 100, a touch on the edge row or column outside the check texture is still skipped, a stroke over a region only recolours pixels matching currentCheckColor and increases Current by the count of pure white pixels it overwrote, and a sticker released exactly 0.5 units from the done button is still removed.